Two gaps block the play HUD and the forest quest. The HUD's bars can show hp and mp but not the rage gauge. A sprite placed by a map script can't be flagged as a boss, so the forest boss doesn't play its music, count as a boss kill, or complete mission 1.

The script loader builds each sprite from the line's parameters. It reads the id (param 1), x (param 2) and y (param 3), and ignores anything after that. So the boss flag that the forest script probably carries in the fourth field never reaches the sprite. I'll read param 4 and pass it to SetType2, which I expect sets `ca`, the field the kill code checks with `ca == 1` before counting the boss and clearing `Win.boss`. I still need to check what GetIntParam returns when a line has no fourth field. It should give 0 so that ordinary sprites stay normal.

The named-value lookup that HUD items use knows hp, mp, maxmp, money, sel and point, but not rage. I'll add "rage" returning ࠇࠃ directly. Unlike hp and mp, it doesn't depend on the hero, so it needs no null guard. The tests should pin three things. At a 100 gauge, the rage bar is drawn at full width. The forest boss loads with `ca` set to 1, plays its music, and completes mission 1 when it dies. Key 0 with a full gauge starts the rage effect.